The splash fade-out and load-progress code carries casts that do nothing, like converting an int to double right before dividing by 25.0. This noise makes the arithmetic harder to read and review. The code should be tidied while opacity steps and percent-complete values stay exactly the same.

The fade-out loop counts i down from (int)(Opacity * 25) - 2 and sets Opacity to (double)i / 25.0. The divisor is already a double literal, so i is promoted anyway and the cast adds nothing. In tmrProgress_Tick, percentComplete is ((++ticks) * tmrProgress.Interval) cast to float, divided by (float)lastLoadTime. Because the left operand is already float, the divisor is promoted without help, so its cast can go. That holds probably because lastLoadTime is an integer type, which I should confirm. If it were double, the quotient would change type.

The numerator cast must stay. Removing both casts would turn this into integer division, which would truncate every step below 100% to zero. That is the trap this cleanup has to avoid. The same tidy-up covers the other files, such as redundant enum and Color casts and vague names like n. Those are behaviour-neutral too. A check should confirm that percentComplete still rises fractionally per tick and that opacity steps stay i/25.